On a neighbour study, the rendering-group list (in the render form and the GPU render's general pane) offers only the existing model. Proposed and the combined Both entry never appear, so a shadow study can't render each group in turn. The list should offer Both, Existing and Proposed when those groups exist.

Right now GetRenderingGroups adds NEIGHBOURHOOD when NeighbourAnalysis is on and that group exists, then adds EXISTING if it exists. When addBoth is set and both are present, it puts EXISTING_NEIGHBOURHOOD at index 0. Nothing seems to create a NEIGHBOURHOOD group, though, so in practice the list holds only Existing. The render and the calculation service probably read the groups as EXISTING, PROPOSED and BOTH, which means the names here don't match what they consume. I'll gate EXISTING on NeighbourAnalysis, add PROPOSED when it exists, and insert BOTH at index 0 when addBoth is true and the count is 2. Keeping the count-based check means Both only appears when both real groups are present.

Before dropping NEIGHBOURHOOD and EXISTING_NEIGHBOURHOOD, I still need to check whether anything else references them. The existing render-form test builds a NEIGHBOURHOOD group, so it has to change to use a PROPOSED copy of EXISTING. I'll also add a test on GPUGeneralCtrl's cmb_group: given a saved BOTH, the items should be Both, Existing, Proposed in that order.